When a rectifier module's read fails, its status comes back as 0xFFFF. Today that entry is handled as a real module: it feeds the shelf-level product and type detection, and its cell gets decoded and coloured as if the data were valid. A failed module should be ignored for shelf detection and shown grey with "----", so a read error does not give a wrong picture of the shelf.

In the first loop over rectifier_status, the code skips only a null entry or a status of 0. Every other entry has its product_id split into a low-byte product code and a high-byte type code, which decide what kind of shelf this is. A status of 0xFFFF means the read failed, so that product_id is probably garbage, and it can still feed the classification. The display loop has the same gap. The check !(data == null) && data.status != 0 treats 0xFFFF as live data and decodes it.

I add 0xFFFF to the skip condition in the first loop. In the display loop I put a separate branch ahead of the normal decode that sets currenttext to "----". I keep it as its own branch rather than folding it into the status-0 path, because "no module" and "module we failed to read" are different states. Other screens in this set of changes also use "----" for failed reads, so this matches them. I still need to check that "----" leads to the grey colour further down. A test should give one slot status 0xFFFF with a misleading product_id and check two things: the shelf type is unchanged, and the cell shows "----".